On charts with a broken (scale-break) Y axis and three or more ranges, bars and markers past the second range are drawn at the wrong height. Each later range's hidden gap is measured from the first range's end instead of the range just before it. Positions should match the axis labels.

In the scale-break loop over YAxis.AxisScaleRanges, dblVaule takes the first range's start and remembers that range's end in temp. Each later range then adds its RangeStart minus temp. But temp is never updated after the first range. So from the third range on, the gap also counts the span of every range in between. Any value in those ranges comes out too high. With only two ranges the result is correct, which is probably why the bug stays hidden.

The fix is to move temp forward to axisRange.RangeEnd after adding each later gap. That way every gap is measured from the previous range's end, and the comment should say the same. The same accumulator pattern with a stale end variable runs through the other chart types and the axis-marker code. Each of those needs the same one-line update so they all stay consistent. A test should use three ranges with a value in the third and check its mapped length. It should also check that two-range results do not change.